Grasshopper IFC components call the product-shape factory under three different names: `construct`, `constructShape` and `Create`. That makes the API confusing and hard to maintain. The space components should use the same single, clearly named factory as every other component, and their behaviour should stay the same.

Right now the two space-building paths in this file call `IfcProductDefinitionShape.construct(rep, entities)`, and the second one passes `ri` in the same way. Each call turns a representation item into a product definition shape and collects the created step ids into the list. That list later goes to `setData` with the high assembly priority. Other components do the same job through `constructShape` or `Create`. So one operation has three entry points, and anyone reading the code has to wonder whether they differ. I'm settling on `CreateFromItem` everywhere. The name says the input is a single representation item, and it leaves room for other overloads.

This is only a rename. The null guards on `rep` and `ri` stay in place. The ordering stays too: the element's step id goes into `entities` before the shape ids are appended. The old names have to be removed or redirected in the shape class, and every caller must move over. That includes the curtain wall callers, which also switch `IsEffectively0` to `IsXYPlane`. That change alters meaning and probably needs its own check. A test should confirm that a space with and without a representation item still registers the same step ids.